The script-driven game driver cannot yet act out several things a phone does. It cannot change the device's network reachability, cannot pause or resume the app or move focus away and back, and cannot set a static field on the Java side the way native Android code does. Scripts therefore cannot reproduce offline tips, pause and focus handling, or bridge flows. The driver needs script commands for all three, documented with the existing ones in the header.

The command switch already handles clicks, toggles, drags and `send`, which delivers a native message through `SendMessage` and then runs one frame. There is no way to reach the player's reachability, the pause and focus callbacks, or Java statics. The tests already touch `Player.Reachability`, `Player.Broadcast("OnApplicationPause", …)` and `OnApplicationFocus`, so I want the script commands to go through those same hooks rather than call into game objects directly.

`network` maps "none" to NotReachable and "mobile" to ReachableViaCarrierDataNetwork. Any other argument, including "wifi", becomes ReachableViaLocalAreaNetwork, so a typo silently means wifi. `pause` and `focus` share one case: they pick the message from `parts[0]` and pass true only when the argument is "on". Both commands run a frame afterwards, as `send` does, so listeners react before the next command. `java` splits into at most three parts so the value can contain spaces. It sets the field through `AndroidJavaClass.SetStatic`, and a missing value becomes an empty string. It runs no frame, because nothing happens until the game next reads the field. I also need to confirm that the `AndroidJavaClass` in use supports `SetStatic`. A test should check that the offline network plus a pause shows the network tip and that a normal pause while online does not.